Cloud recognition can get stuck when something goes wrong. If the recognition server answers with an empty body, the request never counts as finished or failed, so the cloud step keeps waiting. The same happens when a downloaded key or content package is not a valid zip: the failure goes unnoticed, the bundle list is still updated, and the flow carries on as if it had worked. Both the request-based path and the scene's cloud state should treat these cases as a failed recognition, so the app can move on.

In CloudReco the recognition callback reads the response file. It only acts when the body is non-empty, so an empty answer leaves state at STATE_PROCESS forever. The key and content handlers call ZalraVikFileUtil.DecompressFile, ignore what it returns, and go straight on to updateU3DList or downLoadUnityPackage. CloudRecoState in the scene has the same two gaps. An empty w.text never sets hasRequest, and a bad zip still records the version and sends OnCloudSuccess.

DecompressFile needs to report success as a bool so callers can stop. That lives in the shared file utility and needs its own check, such as a missing archive returning false. In each caller I keep the existing zip cleanup and only then branch. CloudReco sets STATE_FAILD and returns. CloudRecoState sets hasRequest and yields break, which is how that state already signals it is done. The alternative is to catch exceptions at each call site, but that would scatter the handling, and a return value also covers a missing file. Bailing out before updateU3DList matters because otherwise unity3dlist.txt would claim a bundle that was never unpacked.

Tests should check that an empty /reco answer gives STATE_FAILD. A match whose content.zip holds plain bytes should also give STATE_FAILD and leave no unity3dlist.txt under AssetBundles. A CloudRecoState fed an empty answer should leave processing and report FSMStateSuccess, which confirms the state machine moves on rather than hanging.